Other parts of the code refer to database connection-test results by names that this status enum does not define, so they fail to compile. They need those names to work and mean the same values as the existing members. Three outcomes that have no member today also need their own values.

The enum in MivaVex.SecurityManager.Base.Enums currently ends at DatabaseNewerThanSupported = 9. Its members include OK, Error, LoginFailed, UnsupportedSqlServerVersion, NoDatabase, DbOwnerRequired, UpgradeRequired and NonProductionDatabase. Callers elsewhere use other names for the same results, such as Success, InvalidLogin, DatabaseNotFound, UpdateNeeded and AppIsOlderThanDb. They also use three results that have no member: a database that is missing or has bad credentials, a database that is not a Security Manager database, and an invalid installation.

I add the three missing results as new values 10, 11 and 12, after the existing ones. Each alternate name becomes an alias set equal to an existing member. That is better than renaming members or giving aliases their own numbers, because any stored or compared values and existing callers stay the same. The other status enums get the same treatment. One catch: with aliases, Enum.ToString or GetName for a shared value may return either name, so any mapping from value to text needs a look. A test should check that each alias equals its target, that 10 through 12 are distinct, and that the values 0 through 9 stay the same.